The stamp UI code in Tiger.OutGame still uses aliases that point at Tiger.EvdevanJackpot and the root Tiger namespace for shared types such as the generic table control, player status and the BasicExtentions helper. Those types now belong under Tiger.OutGame, so the out-game code should reference them there and stop depending on the jackpot module.

Right now this file aliases GenericTableControl to Tiger.EvdevanJackpot.GenericTableControl<StampIconControl, Stamp> and PlayerStatus to Tiger.PlayerStatus. It also imports BasicExtentions from Tiger.EvdevanJackpot. So the stamp screen compiles only by reaching into the jackpot namespace. I am keeping the alias names and retargeting them to Tiger.OutGame, which leaves every use site in the class body untouched. That is less churn than rewriting each reference. I am dropping the BasicExtentions alias. It probably is not needed once the helpers resolve from Tiger.OutGame, but I still need to check each call.

The same retargeting is needed in the sibling stamp files. One of them uses SortHandler<Stamp>, which moves the same way, and one still has a plain using of Tiger.EvdevanJackpot. I am also pruning dead usings elsewhere, such as Tiger.Duel.Model, Tiger.Unit and the unused NetRef payload aliases, and switching Tiger.Sound to Sound. The main thing to verify is that the whole project compiles with no ambiguity between the old and new type locations. After that, the stamp table still needs to populate and sort the same way in play.